When an expense narrative is configured to include TRNExpenseDate, that date should come out as MM/dd/yy, both as the first part and when appended after " | ". Right now the TRNExpenseDate check ignores the item being processed. As a result, the expected date may be missing or in the wrong format in exported narratives.

While building the narrative, the code walks the configured items and picks the value through getMethod. The branch just before the TRNExpenseDate one formats its DateTime as dd/MM/yy. The TRNExpenseDate branch is meant to format as MM/dd/yy. However, its condition tests teklmnm, whose meaning is unclear and which is not the current item's field. So the branch does not follow item.PropertyField, and TRNExpenseDate entries probably fall through to generic handling. The same faulty condition appears twice: once where the narrative is first set, and once where " | " plus the value is appended.

The fix is to compare item.PropertyField in both places, matching how the other branches decide. I could fold the formats into a lookup table, but a narrow correction keeps the existing behaviour of the other fields intact. The DateTime cast stays as it is, so a null value would still fail as before. A test should check that TRNExpenseDate gives MM/dd/yy both as the first element and as an appended one, and that the dd/MM/yy field is unaffected.